In the fund panel of the activity view, a payout row whose condition is not met can still show an active "领取" button, because the button keeps whatever state an earlier fill left it in. Rows that cannot be claimed should always appear greyed out, for example a bought fund's level-30 payout when the panel is reopened.

When the fund grid fills, each row's button is set active ("anjian", "领取", enabled) only when one of the two day modes matches. With day 0, the row opens when getDay is 0 or less. With day -1, it opens once playLevel reaches getLevel. If neither holds, nothing touches the button. Buttons in the grid are probably reused between fills, so a button that was active earlier stays active when the panel is reopened. The fix is to give every row an explicit state on each fill.

I'll add an else branch that calls SetUIButtonState with "anjian_galy", the same "领取" label, and false. I'll also update the comment so it says unmatched rows are greyed out. The label stays the same, so only the background and the enabled flag change. A test should close the panel, reopen the fund tab (106), and check that the Page_0/3 payout button shows the "anjian_galy" background and still reads "领取".